The data layer no longer builds against the current domain enums. The sign-in user-limit check still refers to a trial licence type rather than the VAT licence, and the "any active users" query uses an account status name that no longer exists. Separately, saving a changed device id is never awaited, so the update may never reach the database. Everything should compile again, and device changes should persist reliably.

The domain enums have been tidied up. Elsewhere `LicenceType.Vat` becomes `VAT`, `UserAccountStatus` becomes `AccountStatus`, and the notification subtypes are renamed, so this file has to follow. The sign-in path calls `CanUserSignInWithCurrentLicenceLimits` with `LicenceType.Trail_30_Day`. Licences imported by the licence service are created as `LicenceType.VAT`, so I pass VAT. That keeps the check pointed at the licence the program actually creates, and the surrounding behaviour stays as it is: the user is nulled and an `ApplicationException` is thrown. The active-users query treats not-yet-activated accounts as active. That status is now called `Pending`, so I rename it and reword the comment to match, with no change in meaning.

The device-id update calls `SaveChangesAsync()` without awaiting it, inside a `using` that disposes the context right away. The save can race the disposal, or fail silently. I use a plain `SaveChanges()`. The enclosing method probably isn't async, and making it async would ripple out to its callers. A synchronous save inside the `using` is the smallest change that makes the write definite. A test should change a device id, read it back through a fresh context, and confirm it stuck. The existing sign-in tests should keep passing.